The same logic, "the grid's visible columns in display order", is written out separately in this form's Excel export and in the shared Excel export, and the connection string and query-parameter code are also repeated in several places. Each copy should exist once so the exports cannot drift apart.

Today ExportarGridAExcelConFormaTablaFixDecimales in consultaGeneralGastos builds its column list inline. It takes the grid's columns, keeps the visible ones and orders them by DisplayIndex. Exporta_a_Excel in Conexiones does the same job a different way: a loop that keeps visible columns, then a Sort by DisplayIndex. I am adding one Friend function in Conexiones, ColumnasVisibles, and calling it from both places. I am using the OrderBy form because it is a stable sort and gives one shared definition. List.Sort is not stable, but DisplayIndex should be unique per column, so the order should stay the same. The empty check (no columns or no rows shows the "No hay informacion para exportar" message) stays in the form unchanged.

In the same pass I am folding the duplicated connection-string and parameter-filling code into CadenaConexion, AgregaParametros and LlenaTabla. One side effect: ConsultaAparte's connection now also gets MultipleActiveResultSets. A test should check that both exports write the same visible columns in display order, with hidden and reordered columns in the grid.